Two problems on the NY IT603 screens. The Investment Credit Base scratchpad button on Schedule A stores its link under the wrong field name, so it is probably associated with the wrong base field. On Schedule F, the EZ-ITC prior-year checkbox is never cleared when loaded data says "not prior year," so a stale tick from earlier can persist and mislead users.

Two separate fixes. The first is in the Schedule A case. There, txtElrevan2's right-hand button Tag is a '#'-separated path: form name, caption, table ny_it603_schA, field, then 1001. The field segment currently reads ny_schA_cdt_base. For an Investment Credit Base scratchpad, the right field is ny_invest_cdt_base, so I only swap that one segment and leave the rest of the tag alone. Whatever parses this tag probably needs that field name to exist in the table, so I should confirm ny_invest_cdt_base is real.

The second is the Schedule F load. Right now chkEZITCPriorYr is only ever set to true, when BraneNo.FormatInt of ny_schF_prior_yr equals 1. Any other value leaves whatever state the control already had, and the comment says so. If the control is reused across records or reloads, a cleared value never clears the box. I'll add an explicit else that sets it false, and update the comment. I could collapse it into a single boolean assignment, but keeping the if/else matches the surrounding style. Tests should cover stored values of 1, 0, empty and non-numeric, with the box pre-checked, and confirm only 1 leaves it ticked.